When the fractioned-product price routine (pce01f1) is called with only the company code, the user stamp it writes on updated fractioned products is unpredictable. It depends on whatever user name the object last held, and it can end up NULL. Called this way, the routine should always record an empty user stamp so the saved rows are consistent and reproducible.

The single-argument executeUdp overload takes only the company code. It then fills AV15CMUsuNom from aP1_CMUsuNom, which here is not a parameter but the class field of that name. That field keeps whatever an earlier two-argument call left in it, or stays at its default if nothing set it. So the user name stamped on the recalculated fractioned product (CEProCUsu) depends on the history of the object, not on the call. I want this overload to have no hidden input: it should set AV15CMUsuNom to an empty string before initialize and executePrivate run.

I could pass the field through on purpose, or make the overload require a user name. But callers already use the one-parameter form when they have no user. An explicit empty value matches that intent and keeps the two-parameter form unchanged. The test needs a company with a base product (code 5, price 20) and a fractioned product (code 6) linked to it through CEProBasCo and priced at 1. It opens pce01f1 through the usual loader and calls executeUdp with just the company code. It then checks the price and the stamp together in a single CONCAT, expecting "4.00 ". A NULL stamp would probably make the CONCAT NULL, so the test tells empty apart from NULL. It should clean up both CEPro and CmEmp rows for company 1213 before and after the run.